The sticker PDF generation for articles no longer works against the iTextSharp port the project now builds with. That port is probably the SkiaSharp-based one. Helvetica is still requested through the old font-family enum and the old color constant. The barcode is also handed over as a System.Drawing image encoded as BMP, which the new API does not accept. Both sticker-producing routines must compile and produce the same A4 sheets as before: a Helvetica 8 black font and a black-on-white barcode image with no barcode font. This matters because users print labels from these sheets, and test runs under Mono need this code path to work.

Both routines that build the sticker PDFs follow the same pattern. Each opens an A4 document with 5-point margins and creates a Helvetica 8 normal black font using `Font.FontFamily.HELVETICA` and `BaseColor.BLACK`. For each article it sets up a barcode (in the second routine, `Code = articulo.CodigoInterno` and `BarHeight = 45`) and calls `CreateDrawingImage(Color.Black, Color.White)`. The result is stored in a `System.Drawing.Image`, then wrapped with `iTextSharp.text.Image.GetInstance(image, ImageFormat.Bmp)` and placed in a borderless two-column cell, centered.

The cause is the API surface of the iTextSharp variant now referenced. I expect it exposes Helvetica as an integer constant `Font.HELVETICA` instead of a nested enum. Its color constants appear to be Pascal-cased, so `BaseColor.Black` is the name to use. Its barcode drawing most likely returns a SkiaSharp bitmap, not a GDI+ image. The matching `GetInstance` overload takes a SkiaSharp encoded-image format plus a quality value. The old `System.Drawing.Image` declaration and the `ImageFormat.Bmp` argument therefore no longer line up with any overload.

I keep the approach of rasterizing the barcode and embedding it as an image. The existing comment explains why: the PDF should carry no barcode font, and that reasoning still holds. I type the drawing result with `var` so I don't hard-code the SkiaSharp bitmap type at the call site. For encoding I pick PNG, not a bitmap format. PNG is lossless, which keeps the bars crisp, and the new overload expects a format from `SKEncodedImageFormat`. I pass quality 100; it probably has no effect for PNG, but it costs nothing. Drawing the barcode separately with System.Drawing and converting it would only reintroduce the dependency this move is meant to drop.

The `Color.Black` and `Color.White` arguments to `CreateDrawingImage` stay as they are, so I still need to confirm which `Color` type the new overload binds to. The `using` for `System.Drawing.Imaging` may become unused in this file, which is worth a look. Any other place in the project that calls `CreateDrawingImage`, `FontFamily.HELVETICA`, or the upper-case `BaseColor` constants will break the same way and needs the same treatment. The test project is being reworked too; its helpers now use an alias for WinForms `Control` and it has new Almacen tests. Those tests probably exercise these screens under Mono, where GDI+ is unreliable.

A test should call each sticker routine with at least one article and check that a PDF file is written at the expected temporary path. It should also check that the file opens and contains one image per article. A test with an empty article list would confirm that the document still closes cleanly.